When an ID3v2 tag holds a frame of 256 bytes or more (embedded cover art, say) ahead of other fields, the reader mis-sizes it in v2.2 and v2.3 files. Fields after the big frame, such as the artist, are lost. All three versions should read them correctly.

The v2.2 branch reads every frame size, whether the frame is known or skipped in the default case, by combining its three size bytes seven bits per byte. That is the v2.4 sync-safe scheme, but v2.2 stores a plain 24-bit number. The v2.3 path probably makes the same mistake. Both readings agree while only the lowest byte is set, which is why small test frames never showed the bug. Once a frame reaches 256 bytes, a higher size byte becomes nonzero and the skip undershoots. It lands inside the art, so TP1 or TPE1 is never found. I'll shift by 8 and 16 for v2.2 and pick 8 or 7 bits by version for v2.3 and v2.4, rather than forcing one scheme on all of them. The writer needs the same per-version treatment.

The test should build a tag in each of versions 2, 3 and 4 with a title, then a 300-character PIC or APIC frame, then an artist. It then checks that both Title and Artist come back.